When the nest's feeding effect or final feed effect is missing or fails to spawn, feeding breaks. The carried score should still be banked and the food cleared even without the visual effects, so a missing effect never costs the player their points.

In the final-feed path, `_finalFeedGfx.TrySpawn(transform)` can come back null, for example when the effect is unassigned. The code then reads `.transform` on that result straight away. That throws before `food.ClearFood(false)` and `_gameCanvas.SetCurrentScore(_playerScore)` run, so the player's score is never shown and the cheeks stay full. The fix is to position and scale the spawned effect only when it exists and let the rest of the method run either way.

The gfx-swap code already checks `system` before it destroys `_activeGfx`. But it still assigns `_activeGfx = system` unconditionally, so a failed spawn leaves `_activeGfx` null even though the old effect was kept. The comment says a failed spawn should leave the current effect in place, so I want to return early on a null spawn instead of overwriting the reference.

A test should null both `_feedGfx` and `_finalFeedGfx`, then collect one low shell and walk the bird to the nest. It should assert that `_playerScore` reaches the shell's value and that the cheeks' food list is empty.